The test that checks how HBM type names become requisite properties also pins the internal storage data type (for example `Short_nullable`, `DateTime_nullable`, `Guid_nullable`). That ties the suite to a low-level storage detail that the rest of the tests are moving away from asserting. The test should check only what consumers of the requisites see: the property type, the editor control and the empty object id. It should also drop cases that are redundant once storage is no longer part of the check, so the suite stays lean and tests behaviour rather than internals.

Today `Translate_MapsStorageTypeToPropertyAndControl` runs `HbmTypeTranslator.Translate` on a set of HBM type names with the `OrderStatus` enum available. It compares a tuple of `Type`, `ControlType`, `StorageType` and `ObjectId` against expectations. Part of the suite is being trimmed toward observable behaviour. Storage-binding checks against the EF model are going away, and the foreign-key-hidden assertion is moving into the host binding test. The storage `DataType` column here is the same kind of internal detail, so I'm taking it out of both the parameters and the asserted tuple.

Without storage, two rows stop adding anything. `System.Int16?` maps to `Int` with `NumberInt`, exactly like `System.Int64`. `System.DateTime?` maps to `Date` with the `Date` control, exactly like `Date`. Both existed only to show the nullable storage variants, so I drop them and don't keep duplicates. The remaining rows still cover each distinct outcome. That includes `System.Guid` mapping to `String` with `TextArea` and `System.Byte[]` mapping to `Image` with a null control, the one case where the control is absent.

The theory name still mentions storage type. I leave it as is, since renaming isn't needed for the check to be correct. The assertion keeps a `(string?)null` object id, so simple types still must not pick up an object reference even though an enum is in scope. I'm not touching whether `StorageType` stays on the translated result. If other code still reads it, that needs a separate look rather than an assumption here.